Rejecting a call from a CallXML script does not work as intended. Today the guard accepts only calls that this side is originating, so an incoming call that is still ringing cannot be declined from the script. Rejection should apply to an incoming call that has not been answered yet. Any other call or state should still raise an error. The action should also build against the current SIP stack's role and state names.

The reject action's BeginExecute checks that SipCallInstance.role is TransactionRole.Initiator and that the invite state is Early, Inviting or Idle. That describes an outgoing call this side is still setting up. It does not describe the case a reject is meant for, which is an incoming call waiting for an answer. The action also depends on the CYNOVIA.SIP namespace and qualifies SIP.StatusCode.Decline. The softswitch elsewhere now uses TransactionRole.UAC/UAS and states such as Calling, so those old names probably no longer resolve.

I'll drop the SIP using. The guard becomes role UAS with state Early, Incoming or Null, and Decline comes from the StatusCode now in scope. The rest of the action stays as it is: the optional numeric "value" attribute, where an empty value keeps Decline and a non-numeric one throws from int.Parse. A test should pin three things. An unanswered incoming call in each of those three states completes with Decline or the given code. An outgoing (UAC) call still throws. So does an established incoming session.